After logging in, the tutorial window does not reliably sit over the main screen, so a new player's first view is wrong and closing the tutorial may not leave them on the main screen. The tutorial should open above the main screen, and closing it should return the player there.

Today, onLoginSuccess sends GET_INITIAL_DATA with onInitialData as a private per-request callback. That callback stores _.InitialData, fills the fishery model and opens the main screen. Other systems, such as the one that opens the tutorial, probably hear of InitialDataDTO through the dispatcher. The callback and the dispatched subscribers then run at moments that are not tied together, so the main screen can open after the tutorial and cover it. I want one order. If onInitialData becomes a public handler marked [SubscribeTo(typeof(InitialDataDTO))], it takes the dispatcher's signature (message type, DTO, json, data) and the dispatcher calls it with the other systems, in the order of their names, so the main screen opens before a later system opens the tutorial. The Send call then drops its callback arguments.

The other way would be to make the tutorial's system wait for or reopen over the main screen. That spreads the ordering across systems, so I prefer this. One edge case remains: the initial data is set only for systems named after this one. I still need to check that every subscriber that reads _.InitialData or the fishery model sorts later, and I will record the name-order rule in the doc comment. The test should log in and wait until the TutorialWindow is on top while a MainScreenWindow exists. It should then press back and assert that the MainScreenWindow is the top window.